The deduction step for business activity ("Odliczenie", with an amount and a sum) still describes and formats its numeric answers differently from the other wizard pages. It uses its own numeric field type and the odd answer type NUMERIC, while neighbouring pages such as the PIT/O deduction step use a plain decimal answer type. The result is inconsistent input handling and display for what is the same kind of value. This page should present, parse and refresh its amounts exactly like the other decimal-amount answers, so the front end treats all such fields alike.

Today the business-deduction page formats both `_p_Dzialalnosc_Odliczenie_Kwota` and `_p_Dzialalnosc_Odliczenie_Suma` with `FieldType.OtherNumber` and declares both answers as `AnswerType.NUMERIC`. When the user edits the amount, the setter builds a new `NullableDecimal` with `FieldType.OtherNumber` from the incoming value and then stores the raw text in `_p_Dzialalnosc_Odliczenie_Kwota_user`. After the cache clear, the returned `AnswerUpdate` list formats both values with the same field type again. The PIT/O deduction page does the same job with `AnswerType.Decimal` but a different field type, and other pages use yet other pairs. Nothing is really broken in this file alone, but the vocabulary differs from page to page, and the UI probably branches on the answer type.

I am moving these answers onto the shared plain-number field type, `FieldType.GenericNumber`, which the PIT/O page is also switching to, and onto `AnswerType.Decimal`, which that page already uses. I could keep `OtherNumber` and only fix the answer type. But then this page would still format differently from its near twin, and the goal is one vocabulary. I am not picking the currency field type that the PITUZ contribution fields are moving to. These values are deduction amounts handled like the PIT/O ones, so matching that page seems the better fit. Still, I should check whether the formatting differs in a way users would notice.

The field type shows up in five places here. It formats the Kwota answer definition and the Suma answer definition. It parses the value in the setter. It formats the two `AnswerUpdate` entries. All five have to change together. If formatting and parsing used different field types, a typed value might come back altered after a round trip, or fail to parse. The raw `_user` text is still stored after the parsed value, so the text the user typed keeps coming back unchanged. Suma is only refreshed, never set by the user, so only its formatting changes. The remaining constructor arguments and the rest of the update list stay as they are. Other pages with the same enums, and probably the enum definitions and their formatting and parsing code, need the matching change.

A test should set "Odliczenie:Kwota" to a decimal string that uses the local separator and check three things: the stored `NullableDecimal` holds the expected number, the update for Kwota shows the same formatted text, and Suma's update is formatted the same way. It should also cover an empty input, which should give a null value rather than throw, and check that both answer definitions report `AnswerType.Decimal`.